In the CameraPhoto component, the buffer holding the bytes of the saved photo is called `noose2` in two places. One is the block that handles an existing "photo.png". The other is the "USAR" branch. The name says nothing about what the variable holds, and it reads as odd or even off-putting to anyone maintaining the script. The variable should get a clear, descriptive name in both places, with no change in behaviour.

Right now each of the two places declares a local `byte[] noose2`. It fills the buffer with File.ReadAllBytes from "/photo.png". On iPhone the path is built from GetiPhoneDocumentsPath(), and elsewhere from Application.persistentDataPath. The buffer then goes to tex.LoadImage on a 64x64 ARGB32 Texture2D. The only problem is readability: `noose2` hints at neither the content nor the purpose, and the "2" suggests a sibling that doesn't exist. I'll rename it to `photoBytes`, which says exactly what the buffer is, in both blocks.

The code suggests a bigger cleanup, since the two blocks repeat the same platform check, read and LoadImage sequence. Pulling that into a shared helper would be reasonable, but it changes structure, and I want this edit to be a pure rename with no risk to behaviour. Both variables are locals in separate scopes, so renaming them can't collide with anything or affect other files. I still need to check that `photoBytes` isn't already used in those scopes, and that nothing else in the file refers to `noose2`. There's no new behaviour to test. A quick check that the photo still loads into the texture on both the startup path and the "USAR" path is enough, along with confirming the script still compiles.